The test that opens a group from the list with F2 only covers the case where a row is already chosen. It should also cover pressing Editar with no group chosen. The alert that press raises should stay open while the group is then edited, the way an earlier screen's alert stays up until its timer ends, and the keys should still go back to the list afterwards.

Right now the test focuses the grid inside GridControl1, starts the timer, and clicks btnEditar. That covers only the happy path, where GridView2 already has a row focused. Nothing checks what happens when Editar is pressed with no group chosen. In that case an alert probably appears and lingers, and the question is whether it gets in the way of the following F2 edit and of the keys returning to the list. Elsewhere the tests now wait for background workers with Terminado so that a leftover alert does not leak into later tests. This case is about an alert that is expected to stay up, so I would rather cover it than hide it.

I set GridView2's FocusedRowHandle to GridControl.InvalidRowHandle and click btnEditar once to raise the alert. Then I put the focus back on row 0 before starting the timer, so the real edit runs as before while the alert is still open. I do not close the alert myself, because it should stay until its own timer ends. The test should still show that closing the group hands the keys back to the list with that alert present.